This Type 19 record description no longer compiles against the current shared library. It imports the TraditionalCts testers as if they were a namespace. It passes arguments by parameter names that the constructors and tester methods no longer use. It also refers to image-feature values that have since been renamed. Because of this the whole conformance test project fails to build. I want this file brought back in line with the library so that it builds again. The checks must behave exactly as intended: fields 9, 10 and 12 are compared with the right image properties, and the field 999 hash and dependency tests stay wired up.

Right now the file opens with a plain using directive that points at TraditionalCts. Everywhere else I see that name used as a type, through TraditionalCts.RecordLevelTester and TraditionalCts.FieldLevelTester. A normal using cannot import a class, so that directive is an error in its own right. Sibling record files have the same problem. There the fix drops the per-tester aliases and imports the class with a static using. I'll do the same here so every record description brings in the testers the same way. The existing TraditionalCts-qualified calls still resolve through the Classes.Traditional namespace import, which stays, so I don't need to rewrite them.

The second cause is named arguments. Both places that build Info_XX_999_DATA_2011 pass ShortDesc: and RecordType: by name. The call to AddTestConditionalFieldPresent names extraInfoIfTrue and extraInfoIfFalse. If the parameter names have drifted, each of these is a compile error. I could rename the arguments to whatever the signatures use today. Positional arguments, though, match how the other record files call these same APIs, and they stop a future parameter rename from breaking the build again. The trade-off is that I now depend on parameter order. Before I commit I still need to check two things. Info_XX_999_DATA_2011 must take ShortDesc first and RecordType second. The last two parameters of AddTestConditionalFieldPresent must be the true-case and false-case extra-info flags, in that order. If either pair is swapped, the code would compile and then quietly test the wrong thing. The comment above the conditional test says all seven fields share the same polarity against 999, so the literals have to stay true then false.

The third cause is the image-feature enumeration. HorizontalPixelScale, VerticalPixelScale and BitsPerPixel no longer exist. Going by the other record files, the current names are HorizontalDensityUnits, VerticalDensityUnits and BitDepth, used alongside Width and Height. Fields 9 and 10 (the pixel scales) map to the two density values. Field 12 (BPX) maps to BitDepth. CompressionAlgorithm for field 11 already matches and stays untouched. I'm only renaming and not re-pointing any field, so each header field should still be compared with the same property of the decoded image. I'd still like a quick look at what the metadata extractor returns for the density features, to confirm they really carry the scale values and not just the unit code.

Other files need the same treatment. The Type 16 and Type 20 descriptions have already moved to eCondition.Mandatory and the new feature names. Other files that use the old aliases or the old enum members will fail in the same way, so I'll sweep the project for HorizontalPixelScale, BitsPerPixel, WidthPx and similar before calling the build clean.

One edge case is the static import. It pulls every nested type of TraditionalCts into scope. If another imported namespace also declares something called RecordLevelTester or FieldLevelTester, unqualified uses elsewhere could become ambiguous. In this file every call stays qualified with TraditionalCts, so that shouldn't bite here, but I'll keep it in mind for the sibling files.

For verification, the first bar is that the project compiles. Beyond that, I want a test that builds a Type 19 record and checks the registered field-level tests. Fields 9, 10 and 12 should be tied to the density and bit-depth features against field 999. The hash-of-data test and the ABC dependency test should receive a 999 description carrying this record's short description and record type. The conditional-presence tests should carry true as the if-true extra info and false as the if-false extra info.